The unit tests for the glTF document builder include one that writes real files into a fresh temp folder, never deletes them, and reloads them through a second glTF library. The builder tests should stay in memory, with no disk access, so they run fast, leave nothing behind and check only how the schema objects are built.

Right now SavedDocumentLoadsAsValidGltf creates a random directory under the temp path. It saves the buffers with buffers.SaveFiles, writes part.gltf through glTFLoader.Interface.SaveModel, then loads that file with SharpGLTF.Schema2.ModelRoot.Load. From the reloaded model it checks the scene child name "Part", the two primitives and the indices 0, 1, 2. Nothing ever removes the folder. That makes this the only test in the class that touches disk and depends on another library's reader. The other tests here work directly on the built schema objects and their samplers.

I'm dropping the test outright rather than adding cleanup, because an in-memory builder test shouldn't be doing file round-trips at all. With it gone, System.IO is probably unused, so the using goes too. I still need to confirm that Document() and buffers are used by the remaining tests. Nothing new needs pinning down. The existing assertions on samplers and interpolation stay as they are.